The app-domain exit list fields are typed as pointers to function pointers. That makes them awkward to fill from a plain allocated block of pointers, which is how tests build a list of exit callbacks. They should hold untyped pointer lists, and unload should still run each callback once, newest first.

Right now `__onexitbegin_app_domain` and `__onexitend_app_domain` are declared as `delegate*<void>*`. `_app_exit_callback` copies both into locals of that type and nulls the fields. It then walks backward from `end`, calling every non-null entry directly. A test that allocates a block through `Module1.@new`, casts it to `void**`, and stores function pointers into it cannot assign that block to the fields without casts at every use. Other places that fill these fields probably treat them as plain pointer storage too, which still needs a look.

I will make both fields `void**`. The locals in `_app_exit_callback` become `void**`, and the cast to `delegate*<void>` happens only at the call. Keeping the typed fields and casting in every writer would spread casts around. With one cast at the point of invocation, the list stays opaque storage. Null entries are still skipped. The list is still taken before it runs, so a second unload does nothing. A test should register two callbacks, unload twice, and expect them to run in reverse order exactly once, with the begin field null afterwards.